GetNewId32 in IdentityUtil can fail or misbehave under concurrent calls. It can also throw OverflowException when the generated value is int.MinValue. The method should always return a non-negative 32-bit id without throwing. Back-to-back calls, including concurrent ones, should not repeat the previous value.

Right now GetNewId32 locks on lastId itself. That string reference is reassigned inside the lock, so once one caller replaces it, the next caller locks a different object. Two threads can then be inside the loop at once. The code after the lock also re-reads lastId rather than the value this call produced, so a concurrent writer can make two callers return the same id. The comment says Math.Abs would overflow for int.MinValue, but the code still calls Math.Abs on any negative j, so that input throws.

I'll add a dedicated readonly lock object. I'll hoist id out of the lock and parse the local id, so each caller returns its own value. For the negative case, int.MinValue maps to int.MaxValue and the rest go through Math.Abs. That keeps every result non-negative. Tests should cover concurrent calls not throwing and the int.MinValue mapping, though that case is hard to force with Guid input.